When a server certificate override file exists, the initialization code reads it but never closes the reader. The file stays locked, so it can't be replaced or edited while the process runs. The reader should always be released, even if reading fails.

Right now, if the file at filePath exists, the code creates a StreamReader with UTF-8 encoding and calls ReadToEnd. If the text is non-empty, it stores it in _serverPubCert. The reader is never disposed, so the handle stays open until the finalizer runs. Until then the file is probably locked against writes or deletes. If ReadToEnd throws, the handle also leaks on that exception path.

I'll wrap the reader in a using block so it is disposed on both the normal and the exceptional exit. I could replace the whole thing with File.ReadAllText, but the using block keeps the explicit encoding and the current structure. Behaviour is otherwise unchanged: an empty file still leaves the embedded certificate in place. A test should read an override file and then confirm the file can be deleted or overwritten right away, and that _serverPubCert holds its content.